When an alliance test fails partway, the shared game role stays in its alliance, and later tests in the "Game" collection break because of it. Today the cleanup runs only when an alliance is founded, and only if the role leads. Every alliance test class, AllianceDiplomacyTests included, should leave the role in no alliance when it finishes, pass or fail.

All the alliance test classes share one running game through the "Game" collection, so the role's state carries over from one test to the next. At present AllianceHomeTests.FoundWith checks API.Role.GuildName and calls Dismiss before founding a new alliance. That covers only tests that found an alliance. It also assumes the role leads, because Dismiss always sends request 12. AllianceDiplomacyTests has no cleanup of its own, so an assertion that fails midway leaves the role in its alliance for whatever test runs next.

I'll make AllianceDiplomacyTests implement System.IDisposable, since xUnit calls Dispose after each test whether it passed or failed. Dispose will call the shared AllianceHomeTests.Leave(game) and will not duplicate that logic here. Leave probably has to be a no-op when GuildName is empty, because most tests already clean up after themselves. It also has to handle a role that is only a member, which is why Dismiss gets a request argument (10 quits). Every sibling class gets the same Dispose.